The WPF view models still carry using directives for namespaces that no longer exist or are no longer needed, such as old application, domain query/specification and service-agent namespaces. The WPF project cannot build until these dangling imports are cleared out. The rest of the code should keep working unchanged.

This view model in TaxDeed.WPF.ViewModels imports several namespaces: TaxDeed.Application.Interfaces, Domain.Enum, Domain.Extension, Domain.Interfaces, Domain.Queries, Domain.Specifications, ServiceAgent.ServiceImplementations and ServiceAgent.ServiceInterfaces. Those namespaces probably no longer exist, or nothing in the file uses them, so the directives either break compilation or just add noise. I'm keeping Domain.Entities and the Infrastructure.CrossCutting imports, because the file still depends on them. The blank lines around the usings can stay as they are. This is only an import cleanup, not a reformat.

The same sweep covers other view models, which drop stale usings in the same way. Some of them also switch to renamed RightConstants members such as Admin_Roles and UnReconcile, which I should look at. Before removing each directive I need to check the file body for any type or extension method that still resolves through it. Extension methods from Domain.Extension matter most here, because losing that import only shows up as a compile error at the call site. There is nothing to assert at runtime. The check is that the WPF project compiles.